The hands code that puts away the held item, spawns a test weapon and draws it still switches to and reports the Handgun inventory slot. The rest of the mod, such as the weapon gallery, now names the game's first weapon slot as InventorySlot.Weapon1. The hands code should target that same slot so that both paths agree on where the hands go and what a caller is given back.

Right now three places in this file use InventorySlot.Handgun. The spawn coroutine picks it as its slot before waiting and spawning. The switch helper calls eq.ChangeWeapon with it whenever weaponCurrentSlot differs. The method that hands back a slot through an out parameter also sets it before its try block, so a caller still has a slot when an error is returned. The weapon gallery, which is changing alongside this, moves its own slot references to InventorySlot.Weapon1, SlotType.Melee and ItemAttributes.Durability. If this file keeps Handgun, the two code paths probably disagree about which slot holds the drawn weapon, or this file may not build against the enum at all. I will check which of these it is.

The fix is to replace the value in all three places and change nothing else. The pause timing, the check that skips ChangeWeapon when the slot is already current, and the early out assignment all stay as they are. The comment above the switch still says "Handgun slot", so I should reword it to the first weapon slot. I should also search the rest of the project for any other Handgun uses. A test should confirm that after the switch helper runs, weaponCurrentSlot is Weapon1, and that ChangeWeapon is not called when Weapon1 is already current. It should also confirm that the out slot is Weapon1 even when the method returns an error.